Year tax deductions are filed under the wrong category. The deduction category enum starts at zero and lists Invest before Property, so its values don't match the category numbers NdflDicts gives the year deduct codes. Casting between them shows or stores the wrong category, so each member needs the number NdflDicts uses.

Today EnNdflYDeductCategory is declared as Standard, Social, Invest, Property with implicit values 0 through 3. NdflDicts numbers the year deduct categories differently: Standard 1, Social 2, Property 3, Invest 4, with GetYearDeductCategoryName giving the name for each. Any place that casts that number to the enum, or back, is therefore off. Standard lands on Social, Social on Invest, Property on Property, and nothing maps to Standard. I'll give each member an explicit value matching NdflDicts and reorder them to match. I'll also add a short comment so nobody reverts to implicit numbering. I'm keeping the cast approach rather than adding a translation table, because with matching numbers a table adds nothing.

Edge case: default(EnNdflYDeductCategory) becomes 0, which is no longer a named member. Any code that relies on the zero value meaning Standard, such as uninitialised fields, switch defaults or comparisons, needs a look, and so does any stored ordinal. A test should pin each member's integer value to the category NdflDicts reports for a representative code, and check that GetYearDeductCategoryName agrees with the enum name.